In the land-use term text, every combined purpose code (the ONT+… and ODT+… cases) writes the "long-term" part in Unicode, while the rest of each string uses the legacy Vietnamese font encoding. On certificates and reports printed with that legacy font, this word pair comes out garbled in the middle of otherwise correct text.

Separately, the MvList option box is supposed to behave exclusively: checking it should clear every other option. It clears only two, so a fourth box can stay checked alongside it. Both problems lead to wrong printed output.

The method that builds the land-use term text switches on MaMDSD_SOTEN. For each combined code, such as ONT+LNC, ONT+BHK, ODT+LUC or ODT+LUK, it assigns one literal to c3a5284bda04829d1197efa2211707da5 and appends ThoiHanDungDat. Almost all of each literal is in the legacy font encoding the surrounding code uses, with characters like §, ©, µ and ¬ standing for Vietnamese letters. The one exception is the word pair for "long-term": "Lâu dài" is typed with real Unicode letters. Rendered in the legacy font, those Unicode code points map to the wrong glyphs. So every combined-code output has a broken word in the middle, while the rest of the sentence displays correctly.

The fix is to write that pair in the same encoding as its neighbours, "L©u dµi", in all fifteen cases. I am not switching the whole method to Unicode. The rest of the strings, the soft-hyphen escapes (\u00AD) already embedded in them, and probably the reports that consume this text all assume the legacy encoding. Converting one method would trade one mismatch for another. The comment after the switch says only the combined-code texts go through AbsoluteMvList. That is one more reason to keep these literals matching whatever that path expects, and to leave the single-purpose terms untouched.

The edits have to be exact. I will change only the "Lâu dài" segment and keep every other character as it is: the "t¹i" variants, the space before the colon in the ®« thÞ cases, and the \u00AD escapes. If any case keeps the Unicode form, that case alone will still print wrong. Every case label is already listed, so I can check that none is left behind.

The second problem is in radMvList_CheckedChanged. When the box becomes checked, it sets cf0bdae01c7645d2932b44d9d29967afc.Checked and cd810443c645a6bb73449119a98c54a0f.Checked to false. The doc comment says it clears "the two others." The form now has a third sibling, c05b015157e9494473b09db718da46041, which this handler never touches. As a result, checking MvList can leave that box checked too, which breaks the one-at-most rule. I will add that box to the clearing block and change the comment to say "three others." Unchecking still changes nothing, so all four boxes can still end up unchecked, and the comment's second sentence stays true.

I cannot assume symmetry. The handlers for the other three boxes probably need the same treatment, so that checking any of them also clears MvList and the new box, and checking the new box clears the other three. That still needs a look, along with the else branch of this handler, to confirm it does not depend on there being only three boxes. I am using plain CheckBox-style clearing rather than converting to a RadioButton group. The "all unchecked" state is deliberate, and radio buttons would not allow it.

A test should do three things. It should run each combined code through the method and assert that the output contains the legacy-encoded long-term phrase and no Unicode "â" or "à". It should also confirm that ThoiHanDungDat is still appended. For the form, it should check the new box, then check MvList, and assert that the new box is cleared. Finally, it should uncheck MvList and assert that no box turns on.